The portal effect controller keeps a coroutine field that Cancel stops individually, even though Cancel already stops every coroutine on the component. The redundant tracking clutters the skip logic and its comments. I want Cancel simplified so that it only stops the fades it actually needs to stop. Skipping must still leave everything fully off, with no half-faded state.

Right now Cancel calls OffSoon to snap everything off. It then calls StopCoroutineNullOK on the stored coroutine field, then StopAllCoroutines, then kills the tweens on portalCircle. StopAllCoroutines already covers whatever the field holds, because that coroutine runs on this same MonoBehaviour. So the individual stop is redundant. If nothing else writes to or reads the field, it is dead weight too. I need to confirm across the file that no other method assigns or reads coroutine. If something does, that code needs updating along with the field.

I'm removing the field and the explicit stop, and keeping StopAllCoroutines. I'm also rewording the doc comment and the inline comment so they talk about stopping the fades from On and Off rather than a stored coroutine. The order stays the same: OffSoon first, then stop the fades, then DOKill. A test should call Cancel partway through a fade started by On or Off. It should check that the final state is fully off and that no fade keeps changing the colours afterwards.